The poster image callback in the YKUI code calls its load-result parameter `flag`. That name is vague, because the method body also checks other state, so it is hard to tell what is being compared. Rename it so its meaning is clear. Behaviour must stay exactly the same.

PosterTextureCallback2 receives a PosterImageFlag parameter named `flag`. The method first drops stale callbacks by comparing `_token` against `token`. When the flag is LoadingTexutre or None, it treats the load as failed, increments loadIndex, and tries the next URL in `_urlList`. The name `flag` says nothing about which flag it is. I am renaming it to `imageFlag` so the failure check reads as a test on the image result. This matches the chat code, where I am renaming the vague `obj` parameter to `sendInfo`.

This is purely a rename. The method is passed as a delegate to ImageMgrMono.Inst.PrepareTexture, and delegate binding ignores parameter names. Callers should therefore be unaffected, though I still need to check for any named-argument calls. Every use of `flag` inside the method has to change, including the retry condition. No behaviour changes, so existing tests of the retry-on-failure path should still pass as they are.